If a character is holding a posture and a walk starts before the posture clip would have finished, the walk gets cut off when the posture's time runs out, and the character fades back to idle mid-walk. A walk, idle or new posture started during a posture should keep playing.

Today, when CrossFadeAnimation starts a POSTURE, it schedules EndPostureHack through a DelayedCall set to the clip length minus the crossfade. That call is fire-and-forget and nothing keeps a handle to it. If a walk, idle or another posture replaces the posture before that time, the stale call still fires and fades back to idle, which interrupts the walk. I will keep the call in a field, postureCall. In the branch where a walk, idle or posture already ends any current walk, I will also cancel that call and clear it. Gestures play over a posture, so they must not cancel it. The other option is to have EndPostureHack check whether a posture is still current, but that spreads the check into timing code, and cancelling at the source is simpler.

While I'm in this class I'll also fix hasGestures. It is never reset at the start of the classification method, and it is also set by postures. I will reset it there and set it only for real gestures, since PlayRandomGesture plays no postures. The test previews a story whose direction uses posture-crossarms-01 and checks after 2.5 s that the posture is playing. It then taps WALK, waits 1.5 s past the posture's 4 s end, and expects a walk clip still at weight 1.